After the rework of the shared constants in the Data project, the unqualified `Constants.RightIds` lookup in the cost center view model no longer reliably resolves to the data constants. The add-right check before opening the new cost center page must keep working and the project must build cleanly.

Before opening the new item page, the command handler calls `rightGuard.Check(Constants.RightIds.AddRights[typeof(CostCenter)])`. If the check fails, it shows `TextResources.NoRight` and returns. The bare `Constants` name depends on how the compiler resolves it inside `Garmedor.Acmp.App.ViewModels.MasterData`. With the Data constants reorganised, it is probably ambiguous or binds to the wrong type. At least one sibling file now imports `Garmedor.Acmp.Data.Constants` as a namespace rather than with `using static`. I qualify the reference as `Data.Constants.RightIds`, which resolves through the enclosing `Garmedor.Acmp` namespace. That is more explicit than adding another using or alias that could collide again. I also drop the `ViewModels.Searching` import, which this file probably no longer needs. The sibling view models in the same folder need the same qualification.

A test should confirm that a user without the CostCenter add right gets the no-right dialog and no navigation. A user with the right should get the new item page.